When a project is loaded, each record update field assignment gets the ID of its parent record update, not its own ID. As a result, every assignment under one update shares the same ID and can't be told apart. Assignments should keep their own stored identity, so that they can be looked up, referenced and saved back correctly.

In the loop that builds CRecordUpdateFieldAssignmentInfo objects from the assignment rows, the code first uses Row["UpdateID"] to find the parent RecordUpdateInfo. That is the right use of that column. It then assigns the same Row["UpdateID"] to the assignment's own ID. So every assignment under one update gets the parent's ID, and several assignments on the same update collide. The row probably carries a per-assignment key in a SeqID column, and that is what the ID should come from.

The fix is to read the ID from Row["SeqID"] and keep using UpdateID only for the parent lookup and the error messages. I still need to check how the assignment rows are written on save, to confirm SeqID is the column the ID goes back to, and whether anything relied on the old value. A test should load an update with two or more assignments and assert that each ends up with its own distinct ID, matching the stored SeqID rather than the update's ID.